The test of OnFilePrintWordDocGenerated closes the modal message and checks only its caption, "InSitu". A wrong or missing message body would still pass. It should also check that the text starts with "The units of use account is now empty !". The person-closes-the-box polling is copied between test files and should live in one shared place.

Today the test starts a thread that, up to 600 times with a 100 ms sleep each time, looks through Application.OpenForms for a form whose type name contains "MessageBox". It keeps form.Text and closes the form with BeginInvoke while the plugin call blocks on the test thread. The caption is easy to get, but the body is not on the form's public surface. The licence-message test in FrameworkLife already reads it through reflection from the non-public msgbox_text field, which is where Mono keeps the drawn text. That field name is probably specific to Mono. I am not extending each copy of the loop. I am moving it into an internal static Person class with ClosesTheMessageOf(Action), which returns a caption/text Tuple, or null when no box appears. Both tests then use it, and the FrameworkLife test reads Item2.

The call runs on the calling thread, so Assert.True inside the lambda still fails the test directly. The helper returns null if no box shows, so message.Item1 would throw instead of failing cleanly. That is acceptable, but a plain assert that a message was seen might read better. The new assertion uses StartsWith on the text rather than full equality, and the log, bmp folder and table cell checks stay as they are.